The scene-loading script is harder to read than it should be. The load action's lambda takes a parameter named just `a`, and the progress math is cluttered with casts that add nothing. The code should read clearly while loading and the progress bar behave exactly as before.

In `Awake`, `loadscene_Action` is a lambda whose parameter `a` holds the scene name. It is stored in `targetLoadSceneName` before `LoadScene()` starts. I'll rename the parameter to `sceneName` so the intent is obvious at the assignment. The rename is local to the lambda, so callers of the action don't change. The same cleanup of vague local names, such as `gameObject` and `vector3s`, is going into the ground and camera scripts.

The progress code casts `nowprocess` to float twice. `nowprocess / 100f` already divides in floating point because of the `100f` literal. `maxPostion.x * nowprocess / 100` evaluates left to right, so the float `x` times `nowprocess` comes first and the division by 100 is also in float. Both casts are redundant whether `nowprocess` is an int, as it probably is, or a float. A check should confirm that `fillAmount` still goes from 0 to 1 and the marker's x position from 0 to `maxPostion.x`, with no integer truncation. Activation at `nowprocess == 100` is untouched.